The import code that reads the downloaded lines gives each activity's text and URL its rank by the names Activity1 and Activity2, and needs a comment to explain that. The download itself calls these the Main and EventImage2 entries, yet in the rank enum Main and EventImage2 have their own values, separate from the activity ranks. The import should use the download's names, and those names must resolve to the same ranks that the wizard, the activity tab and the upload already read, so imported activities still show up and round-trip correctly.

Right now both import routines build an MSuperCrownideaSubchain from the same columns. The first entry is taken from readline[index[8]] when lineLength > 9, and the second from readline[index[14]]. They are ranked SupercrownideaSubchainRank.Activity1 and Activity2. A comment explains that choice, because the name does not match how the download labels these fields. The enum also has Main = 115 and EventImage2 = 116. Those are the download's own names, but they carry different numbers, so code that writes Main would put a subchain somewhere the activity readers never look.

I am making Main and EventImage2 aliases of Activity1 and Activity2 in the enum, with a short note that they are the download's names. In this file, both the first and the second import block then assign Main and EventImage2, and the explanatory comment goes away. The values written are unchanged, so the wizard, tab and upload keep reading the same ranks. I prefer aliasing over keeping 115/116 and rewriting every reader to accept either value. With an alias there is one stored value per activity field and no mapping to keep in sync.

Some things still need a look. Any code that compared against or switched on Main or EventImage2 now matches activity ranks. A switch with cases for both Main and Activity1 would no longer compile, which at least makes those spots easy to find. Any data already saved with rank 115 or 116 would no longer match a named member, so I should check whether such records can exist. Column1Name = 117 and the members after it keep their explicit values. A test should import a line with more than nine columns through each routine and check that the first subchain has Rank equal to Activity1 and the second equal to Activity2, with Name and NameBackup taken from the expected columns.